The panorama image-scaling code is full of explicit casts that the compiler already performs on its own, such as casting to double an operand that is already being divided by or multiplied with a double, or casting the literal 0 to byte. This noise makes the arithmetic harder to read and review. Please remove the redundant casts without changing any scaling results or pixel output.

Every cast I plan to drop is redundant under C#'s numeric promotion rules. In changeSize, the divisor is still cast to double, so the quotient stays floating point even without casting dstWidth. In the weighted sum, each srcImage byte is multiplied by sxu * syu, which is already a double, so the byte widens automatically. In conv2, mul is a double parameter, so dstX / mul and dstY / mul are floating-point divisions, and the outer (int) truncation stays. Assigning the constant 0 to a byte element needs no cast, because a constant int in range converts implicitly. The narrowing casts that really matter, the (byte) around weib * weight and the others, stay where they are.

The main risk is dropping a cast that quietly forces floating-point division. So for each division I check that the remaining operand is still a double. I would not remove the (double) on srcWidth, because if dstWidth is an integer, int / int would truncate wscale and break the rate calculation. Related files get the same tidy-up and need the same care. A good test scales a few source images, both up and down with wscale on each side of 1, including a 4-channel image so the depth > 3 branch runs, and checks that the output bytes are identical to before.